The Android app should now talk to the Torvozo infrastructure web service rather than the Skidata one. The rest of the app should keep working unchanged against the infrastructure service wrapper. The app also needs a way to ask that backend which version it runs, and the Android side has nothing for this yet. The version query should behave like the existing calls such as server time and configuration. It should return a response that says whether it failed and why. It should never hang: an error or a missing answer must come back as a faulted result.

Today this wrapper imports the generated MobileGate.Droid.SkidataInfrastructureService proxy. It aliases the shared request and response types as SkidataFormsInfrastructureService, pointing at MobileGate.Services.SkidataInfrastructureService. Each call follows one pattern. Inside Task.Run it starts with a faulted response and an empty ExceptionMessage, calls UpdateHeader, subscribes a completion handler, starts the async proxy call, and waits on a ManualResetEvent for up to 15000 ms. The handler is removed in finally, and the result is logged as JSON. GetServerTimeAsync is the nearest example. No call exists for the service version.

I am switching the import to MobileGate.Droid.TorvozoInfrastructureService. I am adding an alias so that the name SkidataInfrastructureService points at the new namespace, which means existing qualified references keep compiling without touching each one. The sales and authentication wrappers get the same treatment. I am also dropping the old SkidataFormsInfrastructureService alias, yet the code still names SkidataFormsInfrastructureService for the shared types. That name probably now resolves as a namespace elsewhere in the project, the way the sales wrapper imports SkidataFormsAuthenticationService. That still needs a look before building.

For the version call I am copying the existing pattern rather than inventing a new one, so that timeouts, logging and error text stay consistent. On success the handler builds the shared GetVersionResponse straight from e.Result; the text is passed through without mapping. On e.Error it logs the error and sets ExceptionMessage through ServiceErrorMessage.GetMessage. An exception thrown while starting the call sets the message on the initial response. If nothing arrives within 15000 ms, WaitOne's result is ignored and the caller gets the initial faulted response with an empty message. The shared interface, and probably its other platform implementations, must gain the same method.

Tests should pin down four things. A successful completion returns the version text with IsFaulted false. An error completion returns IsFaulted true with the mapped message. A call that never completes returns faulted with an empty message after the wait. The GetVersionCompleted handler is unsubscribed afterwards in every case.